The code that builds the image headers writes width, height and size as big-endian bytes. Each of those byte expressions wraps the literal `0xff` in a pointless `(int)` cast, and the pattern appears more than two dozen times across several header builders. This clutter makes the byte layout hard to read and review, and it hides real differences between the sections behind identical noise. I want these expressions simplified so the header construction reads clearly. The bytes sent must stay exactly the same, since printers and any saved output depend on this exact layout.

Several header-building blocks in this file add the same big-endian fields to a byte list, either `list` or `list3`. For width and height that is a high byte and a low byte. For size it is four bytes, taken with shifts of 0x18, 0x10, 8 and none. Every one of these is written as the literal `0xff` cast to `int`, ANDed with the shifted value, ANDed with `0xff` again, and then cast to `byte`. The `(int)` on a literal that is already an `int` does nothing, and it makes each line long enough that the shift amounts, which are the part that actually matters, are easy to miss.

The cause is just redundant syntax. The fix is to drop the `((int) 0xff)` wrapper and write plain `0xff` in each of those lines. I am also checking that the result cannot change in any edge case. If `width`, `height` and `size` are `int`, both forms are `int & int` and give the same value. If one of them were `long`, either form widens to `long`. If one were `uint`, the bare constant fits in `uint` and so does the cast form, since `(int) 0xff` is still a constant, and the following `& 0xff` and the final `(byte)` cast still keep only the low eight bits. So every byte produced is the same in all three cases. Negative values also behave the same, because the right shift and the mask are untouched and only the literal's spelling changes.

The code suggests two bigger tidy-ups that I am choosing not to make now. The trailing `& 0xff` is also redundant once the value is masked, and the `(byte)` cast alone would be enough. The repeated four-byte and two-byte sequences also look like they want a small helper that appends a big-endian value. Both changes would be sensible, but they restructure the code rather than just tidy it, and a helper would affect every header builder at once. I want this step to be purely mechanical and reviewable at a glance, so a reader can confirm the bytes are the same without reasoning about a new abstraction. Those refactors can come later.

The scope is every occurrence of the pattern, not only some of them, so the code reads consistently. That covers both the width/height and size fields in the first header block, the size repeat after the `0x4c` byte, and the separate width and height pairs with zero padding between them. It also covers the second builder, including the size written after the conditional `size += 10`, the width and height after the `0x90` byte, and the `list3` block that appends `imgBytes` and then the trailing `3`. Everything else stays exactly as it is: the literal zeros, the marker bytes, the padding logic and the comments.

The existing comments remain accurate because no values change. Width 832 still becomes 0x03 0x40. Values above 65535 still lose their high bits in the two-byte fields. The size adjusted by 10 still shows up as 00 00 0F AA in the second field. I should reread those comments against the simplified lines to make sure they still describe what the code does.

A test should capture the whole header byte sequence from each builder for a few inputs and compare it with the output of the current code. Useful inputs are width 832, a height that needs both bytes, a size that needs all four bytes, a width above 65535 to confirm the truncation, and the path that applies `size += 10`. If byte-for-byte snapshots from before the change match after it, that shows the cleanup is behaviour-neutral.